Several Mux.Markup view classes in the studio GUI are internal, so code outside their assembly cannot reference, reuse or compose them. Make these views publicly accessible. Also drop leftover private transform fields that nothing uses, which only add clutter.

Today PopupColorSelectorWithColorCode and its sibling views (PopupColorSelector, PopupColorSelectorScreen, Popup, Progress, GroupBox and others) are declared internal, so nothing outside the assembly can reference them. The fix is to make each class public and keep everything else as it is: the sealed and partial modifiers and the RectTransform base. A public class still needs its public members to use only public types. The ColorPalette bindable property is typed ColorPaletteViewModel, and its accessibility still needs a look. If it is internal and a public property exposes it, that probably fails to compile.

While in these files, I am also dropping fields that appear to be unused: _eyedropperButtonRectTransform and _screenContainerTransform here, the same container field in PresetColorSelectorItemTransform, and `container` in GroupBox. I should search first for any references, including from the paired XAML and the generated partial code, so removing them does not break the build. The _screen field stays. For a test, compiling a reference to these views from outside the assembly is enough.